The cooktop manager (J12) cannot be used from a launched app. Its view models for the manager, the cooktop selector and the zone dialog are not available from the container, so asking for them after launch fails. The notification, audio and background task services appear only once a first screen has been navigated to. A cooktop test, or the app itself, can need them earlier or on a path that never navigates. The app also gets launched more than once in one process, as the tests do, and a launch should react only to its own connection-lost or not-authorized signals.

Today Register sets up the DependencyService entries and then resets SimpleIoc and registers the main menu and welcome view models. The local notification, audio and background task services are registered only inside the navigate-and-complete helper, after NavigateTo. So they exist only once a screen has opened, and they are registered again on every such call. The cooktop view models are not registered at all, so SimpleIoc.Default.GetInstance<CooktopSelectorViewModel>() has nothing to build. LaunchAsync subscribes to ConnectionLost and NotAuthorized from any RestService sender.

I move the three service registrations into Register, next to ISystemService, so they exist before navigation and once per launch. I add CooktopManagerViewModel, CooktopSelectorViewModel and CooktopDialogViewModel to SimpleIoc after the reset, where the other view models go. The manager view model now also dispatches through DependencyService.Get<IMainThreadDispatcherService>() rather than the current page's dispatcher. I still need to check that this dispatcher is registered with DependencyService and not only with SimpleIoc. I could have registered the cooktop view models lazily at navigation, but the container approach matches how MainMenu and Welcome are handled and lets a test resolve them straight after launch.

For the messages, tests launch repeatedly in one process, and every launch builds a new RestService. An older instance could still send ConnectionLost and complete this launch's TaskCompletionSource with the wrong screen. I take the RestService from DependencyService right after Register and pass it as the source filter to both subscriptions. That way only this launch's service can resolve it. The cast to RestService assumes the registered IRestService is that concrete type. Whether an earlier launch's subscriptions are removed elsewhere still needs a look.

A test should launch against the recipe server fixture, set the stove to a hob model, and resolve CooktopSelectorViewModel. It should hand in a presenter and an assistant and check the zone LED starts off. A click on the zone holding the assistant should then navigate to the cook assistant page. The repository's stove settings must be restored afterwards, because the repository is shared between tests.